When a full PKI request includes a main request, the signature identifying that request's signer by subject key identifier ends up with an empty or stale key ID. The signer should carry the request's actual subject key identifier, so recipients can match the signature to the key.

When the request has no subject key identifier yet, the code computes a KeyID, assigns it to Request.Extensions.SubjectKeyIdentifier.KeyIdentifier, and then calls ReleaseArray on KeyID. Later, while adding signatures, the signer for the main request (FMainRequestIndex >= 0) is switched to TSBPKCS7IssuerType.itSubjectKeyIdentifier and presumably fed from KeyID. The existing comment even admits KeyID may already be cleared by then. If the extension was already present, KeyID probably never received a value at all. Either way the signer identifier is wrong.

The simplest fix is to reload KeyID from Request.Extensions.SubjectKeyIdentifier.KeyIdentifier after the conditional block, inside the try. That covers both the freshly generated and the pre-existing case from one source of truth. Recomputing the hash again would duplicate work and could disagree with what the extension holds. I'll also rewrite the comment. A test should build a request both with and without a preset subject key identifier and check that the main-request signer's key identifier equals the extension value.